Two test classes, UiTests and KnowledgeAndVideoTests, each carry their own identical copy of the wrapper that runs a test on the live game and restores the profile's game state afterwards. I want a single shared version so the restore behaviour cannot drift between suites, and so new test classes can use it without copying.

Right now UiTests and KnowledgeAndVideoTests each have a private static OnTheGame(Action). It calls GameRun.Ready(fresh: true) and copies GameState.GetAll() into a new dictionary. It runs the test inside try, and in finally it clears the state, re-adds every saved entry and sets GameRun.Dirty so the next test starts fresh. The two copies match line for line, and any fix to one would have to be repeated in the other. GameRun already owns Ready and Dirty, so the helper belongs there as a public static method. Inside GameRun it can call Ready and set Dirty directly.

The body does not change. It snapshots after Ready, and the restore sits in finally, so a failing assertion still puts the state back. Every call site becomes GameRun.OnTheGame. I'll probably check whether the Dictionary and KeyValuePair usings in both test files are still needed. A test should set a GameState key inside OnTheGame, even one that throws, and afterwards confirm the key is gone and Dirty is true.